After a battle ends, the camera rig does not return to where it stood before the battle. The anchor point is restored, but the rig keeps its battle offset in follow mode. Leaving a battle should put the rig back exactly where it was.

GameCamera currently adds a single `offset` field to `anchorPoint` in every mode. Awake seeds `offset` from `FollowOffset`, and `SetBattleCamera` probably overwrites it with the battle offset. Nothing puts it back afterwards. Once the battle ends and the mode leaves `CameraMode.Battle`, the anchor is reset, but the goal is still the anchor plus the battle offset, so the rig settles in the wrong place. I could restore `offset` wherever the battle camera is torn down, but that adds another place to keep in sync. Instead I'll choose the offset by mode when computing the goal: the stored `offset` in Battle mode, `FollowOffset` otherwise. Then Awake no longer needs to seed `offset`, and the class summary should say the stored offset is the battle one.

The battle-turn test already checks that `anchorPoint` returns to `CameraData.AnchorPoint`. It should also check that the rig's position matches what it was before the battle. To capture that position, I'll inline what `StartBattle` probably does: call `NewGameInPlay`, record the rig position, send the BATTLE event and wait for the battle. The equality check assumes the rig has reached its goal by then. If `changeTime` is positive, the lerp may not land exactly, so that still needs a look.